The grayscale filter swallows every failure. Both the in-memory bitmap path and the streaming reader-to-writer path wrap their work in an empty catch, so a failed lock, copy, read or write ends silently. The bitmap path then returns a half-converted image, with the early rows grey and the rest untouched. The streaming path leaves a truncated or incomplete output. Callers cannot tell that anything went wrong. Any failure inside the filter should reach the caller as an exception, so a partly processed document is never handed on as if it were finished. The other image filters are being brought into line the same way.

Today `Process(Bitmap)` converts the bitmap one row at a time. It locks a single-line rectangle as 24bpp, copies a full `Stride` into `drow`, replaces each three-byte group with the plain mean of its channels, copies the row back, raises `ProgressChanged` with `y * 100 / height`, and unlocks the row. The whole loop sits inside `try { … } catch { }`, and `bmp` is returned whatever happened. The comment spells out the result: if a row fails, the rows before it stay grey and the rest stay untouched. `Process(IImageReader, IImageWriterFactory)` has the same shape. It seeks the reader to the start, creates a 24bpp writer inside a `using`, reads, greys and writes line by line, and an empty catch around everything swallows any error.

Because of those bare catches, a caller always sees success. In the bitmap path that means a mixed image. In the streaming path it means a writer that is disposed early, with some lines never written. Nothing is logged and nothing is returned to signal the failure, so the caller cannot retry, report the problem or discard the result. That is the defect. The conversion itself is fine.

My fix is to remove the try/catch from both methods and let exceptions propagate. The bodies keep their logic: the same buffer size of `Width * 3 + 16`, the same averaging, the same progress formula, and the `using` around the writer, so the writer is still disposed when an error escapes. I'll update the return comment so it says a failing row now throws to the caller instead of leaving the image partly converted. I could instead catch, log and rethrow, or return null or a status flag. But the `Bitmap` overload already returns the bitmap it was given, and a null return would only move the silent failure onto the caller. Plain propagation is the smallest change and matches how the companion filters are being changed.

One edge needs care. In the bitmap loop an exception between `LockBits` and `UnlockBits` used to be absorbed with the row still locked. Once the exception propagates, that lock is still never released unless something releases it. The brightness/contrast filter is wrapping each locked row in its own try around the copy and adjust work, so I should check whether this method needs the same pairing. An empty or zero-height image just skips the loop, and `Width` of zero gives an empty inner loop, so neither case changes. The streaming path reads exactly `height` lines, so a short reader now throws from `ReadLine` instead of leaving a short file.

The other filters need the same treatment. The brightness/contrast filter, the colour-tone filter with the fixed BGR offsets, and the auto-levels filter built on `CreateHistgram` and `ApplyAutoLevelize` are all losing their empty catches, and there are probably more beyond those. Callers that relied on `Process` never throwing may now see exceptions reach a UI or batch loop that does not expect them. Those call sites still need a look to confirm they handle or report the errors.

Tests should pin down several things. A fake `IImageReader` whose `ReadLine` throws should make `Process(reader, factory)` throw, and the fake writer should still be disposed. A bitmap that processes normally should come back as the same instance with each pixel set to the plain channel mean, so (30, 60, 90) becomes 60 in every channel. The last progress report for a 200-line image should be 99. An error raised part-way through the bitmap loop should reach the test instead of producing a returned image.